Reading PATTotal throws KeyNotFoundException whenever the first tracker in m_PATsToCount has never been counted, so any display of that total can crash before the player does anything. An uncounted tracker should simply read as 0. An empty tracker list still throws.

Right now PATTotal indexes PlayerActionTracker.Instance.Totals with m_PATsToCount[0]. Totals is a keyed lookup, so a tracker with no entry yet raises KeyNotFoundException, which is what the doc comment warns about. Only the first tracker counts, and an empty m_PATsToCount throws on the index either way. The count already lives on the tracker as NumTimesReceived, so I read that instead of going through the singleton's dictionary. That gives 0 for a tracker that has never fired. It is simpler than adding a TryGetValue guard, and it drops the dependency on the singleton from this getter.

I'll update the doc comment to say an uncounted tracker gives 0 and that an empty list still throws. Whether Totals and NumTimesReceived stay in sync elsewhere, and whether other callers still use Totals, still needs a look. A test should check three things: a fresh tracker yields 0, a tracker received N times yields N, and only the first entry in the list is read.